The test helper that locates the ONYX desktop and activity executables still builds paths through the old "001_OnyxDesktop" project folder. That folder is being renamed to "OnyxDesktop", so the tests need to find the binaries there, or they cannot launch the programs under test.

The Programs helper combines Root with "001_OnyxDesktop", then bin, the build Configuration (Debug or otherwise Release, chosen by the DEBUG symbol) and net48. From there it points at ONYX.exe, and at ONYX-Activity.exe under Activity. The desktop project directory is being renamed without the numeric prefix, so both Desktop and Activity would resolve to paths that no longer exist. I'm changing only the folder segment in each and leaving the rest of the layout as it is. A shared constant for the folder name would avoid the duplication, but two literals are still easy to read, and I'd rather keep this a plain rename.

Other places probably reference the old folder name and still need a look: the solution file, project references, build scripts, and maybe FindRoot itself if it probes for that directory. A useful test would confirm, after a build, that File.Exists holds for both Desktop and Activity in each configuration.